The class that writes an appointment's recurrence reference (its pattern id and recurrence index) to XML cannot read that XML back. Saved occurrences and exceptions therefore lose the link to their pattern on reload. A round trip through XML should restore both values.

The class already has ToXml. It uses XmlFragmentBuilder to write an element named by AppointmentSR.RecurrenceInfo, carrying an "Id" attribute from the appointment's RecurrenceInfo and probably an "Index" attribute too. The IXmlPersistable contract also requires FromXml(string), and this class has no such method. I will add it. It loads the string into an XmlDocument with XmlResolver set to null, so that no external references are resolved. It then reads the root element's attributes through XmlDeserializeHelper, the same helper the other persistable objects use. I prefer that to hand-parsing the attributes, because it keeps the defaulting and the invariant-culture conversion the same across all of them.

Missing attributes fall back to Guid.Empty for "Id" and 0 for "Index". The results go into the class's guid and recurrenceIndex fields. The lower namespace block also needs a using for DevExpress.XtraScheduler.Localization, probably for resource names used below. A test should round-trip ToXml through FromXml and check that both values survive. It should also check that an element with no attributes yields the defaults.